When system settings for private file storage are applied to a user domain, the host and API key update but the fallback option stays at its old value. The fallback flag should follow the incoming settings like the other fields, so administrators' changes to it actually take effect.

Right now SystemModify on the private file storage settings casts the incoming FeatureSettings to PrivateFileStorageFeatureSettings. It copies Host and ApiKey, then calls base.SystemModify for the shared fields. EnableFallback is left alone on purpose, and the summary comment says it "keeps its current value." So a system-level change that turns fallback on or off never reaches the stored domain settings. I'll assign EnableFallback from the source next to Host and ApiKey, before the base call, and rewrite the summary comment so it no longer says the flag is preserved.

The cast already exists, so a wrong settings type fails the same way it does today. A test should apply source settings whose EnableFallback differs from the target's, check that the target now matches, and check that Host and ApiKey are still copied. It's probably worth checking whether any caller relied on the flag being preserved.